When the load/save dialog is opened with Save As and a specific file type is requested, the requested type is ignored and the default tab from settings is shown. The settings default should only apply when no type was requested, so callers' explicit type choice is respected.

The condition selecting the default tab reads `!fileType.HasValue && IsNullOrEmpty(ActivTiaFilePath) && loadSaveAction == Save || loadSaveAction == SaveAs`. Because && binds tighter than ||, it groups as (no type, no open file, Save) or SaveAs. So any SaveAs call overwrites `SelectedProjectType` with `GetFiletypeBySettings()`, even when the caller passed a `fileType`. The existing comment already points at this precedence trap.

The fix is to parenthesise the disjunction so `!fileType.HasValue` guards both branches: no type and either (no open file and Save) or SaveAs. I'm not restructuring into nested ifs, since one grouping change keeps the intent readable, and I'm updating the comment to state the intended rule. What happens when a type is supplied depends on the code after this block, which I still need to check. A test should cover SaveAs with a supplied type (the settings default must not apply), SaveAs without a type (it must), Save with no open file and no type (it must), and Save with an open file (it must not).